The server test class has a combined quick-clear test that checks a dungeon quick clear's experience and rewards together, the way the program chains jobs 10 and 11. It asserts many exact values that come from loaded tables and from seeded cards, items and dungeons. That makes it brittle and probably overlapping with the branch tests for each job. I want this combined test removed so the suite keeps only focused, stable tests, without weakening coverage of the individual experience and reward paths.

QuickClearExpAndRewards calls LoadTables and seeds GameServer with several fixtures: a skill list for card 11, an item template 40 named "Star", and dungeon "1-2" giving 50 gold, 120 exp and four rewards. Those rewards are types 301, 501 and 201, plus a type 1 reward sent by mail. The test then runs SendQuickDungeonClear(1, 2) and checks a long tuple: level 2, exp 120, 30 action points, team cost 10, a content flag, 1050 gold, 2 clear tickets, 4 blue evolution stones, the new-post flag, three top-bar labels, hero 1000's passive skills {5, 6, 7, -1}, and item 1001's name and ability values of 10 and 7.

Most of these numbers do not come from the seeded dungeon. They depend on the loaded level tables, on hero 1000 already holding passives 5 and 6, and on how the item template expands into ability sets. One test therefore breaks whenever any of that table data moves, and a failure does not show which job went wrong. ChangeExpBranches already covers job 10's branches on its own. Job 11's reward handling probably has its own focused test too, and I still need to check that.

I could rewrite the expectations instead of deleting the test. But fixing them to the current tables would keep the same fragility, and the focused tests are the better place to pin each behaviour. Before deleting, I need to make sure every reward type used here, including the by-mail case, is exercised somewhere else. Otherwise I should move that case into the reward test. ScreenTests is being trimmed in a similar way, so no new test is needed for this deletion. What matters is that the remaining server tests, ChangeExpBranches included, still pass and still cover level-up and the reward branches.